Several things go wrong in the device description editor. Creating a new description after confirming the warning leaves reference books such as value types, units and device kinds empty. Acting on selected returned values in the LParams grid picks the wrong records whenever a row's displayed index differs from its Id. Saving default parameters fails when no configuration kind is selected. Deleting configuration kinds one after another from the reference-book dialog can remove the wrong entry. All of these should behave correctly.

When the user confirms creating a new description, the handler calls CreateNewDataSet, which gives a new data set. Nothing refills the reference tables afterwards, so CalcType, ValType, EI and Vid_dev stay empty, or short of rows, in the new document. I mean to run the routine that builds the reference books right after CreateNewDataSet, only on the OK path, since Cancel returns early. The loop that collects Ids from G_LParams reads dgr.Cells[0], and that column probably shows the per-device index rather than the key. I will read "Id" from the bound DataRowView instead, so column order and display no longer matter. The save of default parameters unboxes Viddev_Conf.SelectedValue without a check, and that fails when the combo has nothing selected. I will only write Vid_dev_Conf when the value is not null.

In the reference-book dialog, Del_Click turns a grid row handle into a data source index and uses it as a position in Table.Rows. That probably stops matching once rows are deleted. I will pass GetFocusedDataRow() instead. The tests should check the reference-table counts after m_CreateNew. They should use LParams sample rows whose Idx differs from the Id. They should also delete two of three added configuration kinds and check that only Id 3 is left.